In the settings dialog, moving a category or credit up or down is only remembered until the dialog closes. Nothing is written until OK, which then renumbers the order of every row in the list. Cancel throws away a reorder the user made on purpose, and a newly added row can be shuffled into a place that depends on how it is later stored. I want each move of a saved row kept as soon as it is made, even if the dialog is cancelled, and the main lists reloaded afterwards. Rows added in the dialog should simply go to the end.

Today both setting controls handle the grid's SwapRow event by setting isChanged, and nothing else. On OK, UpdateData walks the table and gives each row Sort = i + 1 in list order. An INSERT puts a row's order at the end, so a row that is not registered yet gets an extra Update first, then has its Sort overwritten and is updated again. Order therefore only exists as the final list position at OK. Cancel drops it along with every other edit, and NeedReloadCategory and NeedReloadCredit stay false.

I do not want to keep the renumber-on-OK approach and just call it at swap time. That would rewrite the Sort of every row on each click, and new rows have no stored Sort to renumber against. Instead, when SwapRow fires I exchange the stored sort values of just the two rows involved through setting.ExchangeSort. I get each row's data object from the table by row index, and a small dataOf helper returns null when the index is out of range. I also set the matching reload flag right there, because the store has already changed even if the user then cancels. UpdateData no longer touches Sort at all: it deletes and then updates, and an added row keeps the end position that its INSERT gives it. The two doc comments on UpdateData need to say this.

This only works if both rows in a swap are already registered. So in dataGridView_CurrentCellChanged I enable buttonUp only when the current row and the row above are stored, and buttonDown only when the current row and the row below are stored. That covers the edges. The first row cannot go up because index - 1 gives no data. The last row cannot go down. A new row cannot move at all. The stored row just above a new row cannot move down, because that would swap it with something that has no order. I still need to check whether SetButtons also toggles these buttons on current-cell changes, and in what order. If it runs after my handler it could switch them back on. The change is the same in the category and credit controls.

Cancel now has mixed results. Name, icon, in/ex and Use edits, additions and deletions are still discarded, while a swap that already happened stays stored.

The tests should pin this down. In the OK test, after adding a category, buttonUp must be disabled on the new row. Selecting the row above it must enable buttonUp and disable buttonDown. The new category must end up last and keep its Income setting. On the credit tab, pressing buttonDown on the first row and then adding "Visa" must give the first two credits swapped, the rest unchanged, and "Visa" at the end. Both reload flags must be true. The Cancel test gets a new name. It deletes and adds a credit, edits the first category's name, and moves that category down. After cancel, the categories must show only the first two swapped, the credits must be unchanged, NeedReloadCategory must be true and NeedReloadCredit must be false.